The menu helpers find the toolbar control behind a clicked menu item by searching whichever toolbar menu was opened last. This global lookup should leave the helpers, so that menu actions no longer depend on which menu happened to open most recently.

Today `Action(Of T)` calls `Search` on `QuickMenu.LastButtonMenu.Controls` and compares each control's `MenuItem` with the clicked item. When a control has an `Inherited` one, the search goes into that control's `Controls` in place of its own. After a match, it walks the `Inherited` chain until it reaches a control of type T. The answer rests on shared state. If the item came from a different menu, or `LastButtonMenu` has moved on, the search returns Nothing or the wrong control. `DirectCast` then gives Nothing, and the caller has to deal with it. I could make the search walk more menus or make it more robust. But that keeps the link to "last opened" and leaves the helpers module reaching into the toolbar's state. I would rather drop `Action` and `Search` from here completely, so that `Menus` keeps only plain helpers such as `Captions`.

Callers of `Menus.Action` probably still exist, and each needs a look. Each should get its control in a way that does not go through `LastButtonMenu`. One way is to link it to the menu item when the item is built. Whatever replaces it must still handle inherited controls, where the specialised type T sits further down the `Inherited` chain. A test should open one button menu, then another, then trigger an item from the first. It should check that the right control of the expected type is used, including one reached through inheritance.